When a bill number carries the year in its prefix, such as "INV-26-0042", the next counter reads the year's 26 as the bill count and sets its sequence from that instead of from 42. The count after a sync should follow the bill's real trailing number so numbers keep climbing.

Highest takes every TrailingNumber match in each number and orders them so that a run starting a word comes before a run that follows a letter. That handles "B2-0042", because the 2 follows a B. In "INV-26-0042", though, probably both 26 and 0042 match, and both follow a hyphen. They tie, the earlier 26 wins, and the count drops. I want to keep the single ordering key rather than write a separate parser. A run loses if it does not reach the end of the string, or if it follows a letter. So "INV-26-0042" and "B2-0042" both give 42. "S/17-B2" still gives 17, because 17 and the 2 of B2 both lose and the earlier 17 wins.

The doc comment on Highest needs rewording to match. In the test, the synced bill becomes "INV-26-0042". The test checks that the second counter's Seq.Inv is 43 and that receipts keep numbering as RCP-102.